In the NCAA playoff bracket view, the semifinal and final slots can stay hidden once the bracket is refreshed for a later stage. They disappear at one stage and never come back at the next. Each refresh also seems to make a single click on a score cell open the match statistics more than once. The bracket should show every round that is not meant to be hidden at the current stage, whatever was hidden before. A click on a played match's score should react exactly once, no matter how many times the bracket has been refreshed.

The bracket control fills three rounds: quarterfinals, semifinals and final. For each played match, it writes the match_id into the Tag of the two score cells and then attaches playoffs_MouseDown to their MouseDown event. The population code runs each time the bracket is refreshed on the same control instance. So a cell that was already wired gets one more subscription on every pass. After several refreshes, one click runs the handler several times, which probably opens the statistics window repeatedly. Cacher(avancement) handles visibility. Depending on avancement, it calls CacherFinale and/or the semifinal hiding, then CacherScore. It only ever hides; nothing shows elements again. So if the bracket is first shown at a low avancement and later at a higher one, the hidden rounds stay hidden.

For the handler duplication, the simplest fix is to unsubscribe playoffs_MouseDown right before subscribing it, on both cells of each match in all three rounds. Removing a handler that was never attached is a no-op in .NET. Removing it also matches by target and method, so a new delegate instance of the same method cancels out the earlier one. That keeps the code local and avoids tracking which cells are wired. I could move the wiring to construction time, since the handler reads the Tag anyway. But that would fire on unplayed cells too. Conditioning on the match being played is the current behaviour, so I keep the wiring where it is.

For visibility, I'll give Cacher a fixed starting point. It will first restore everything it might hide, then apply the hiding for the current avancement. A private helper sets textBlock_finale, every equipes_demie and equipes_finale element, and every cell of scores_demie and scores_finale to visible through Utils.GetVisibilityFromBool(true). Then the existing hiding logic stays untouched, and Cacher becomes idempotent: its result depends only on avancement, not on history. I'd rather not add matching "show" branches inside each condition, because that spreads the reset across paths and is easy to get wrong again. Quarterfinal elements are left alone because Cacher never hides them in the branches I'm working in.

One thing still needs a look: what CacherScore hides and whether something else must restore it. If CacherScore hides score cells, they should be hidden again right after my reset, so order matters. The reset must come first in Cacher. The final-hiding path may also touch a heading or logos, as the doc comment on the next method mentions. Those might need restoring too, and I should check against that method's body. The inner loops run to each row's own Length, so uneven row sizes are fine.

Tests should pin down two things. First, calling Cacher with a low avancement and then a higher one leaves the semifinal and final slots visible exactly as a fresh call with the higher value would. Second, after populating the bracket twice, raising MouseDown on a played score cell invokes playoffs_MouseDown only once.